The voucher tests only check that a new voucher gets created and logged. The rules users depend on have no test. Nothing checks that an unbalanced voucher is refused on save. Nothing checks that a month already closed refuses new vouchers. Nothing checks that numbering stays consecutive per type and period when a voucher with an earlier date arrives or one is deleted, or that status moves one step at a time. Nothing checks that an audited voucher can be neither edited nor deleted. I want tests that pin all of this down at both the screen level and the service level, so that regressions get caught.

Today the test class opens FMCredenseForm through Host.Run, enters a voucher with the Enter helper, and asserts the operation log text "新建 凭证：收字第1号（Term）". That covers the happy path only. The class has WithData, Host.Scalar, Host.Tool, Host.Message and Host.Press helpers, and I can build on them without touching production code.

The first gap is on the screen. I want to enter a voucher with debit 100 and credit 90 and click OK. The next message box should start with "借贷不平衡", and Voucher(1) should stay null, so nothing was saved. In the same session I set the term's termstatus to '结账' with a direct update on t_fmacctterm. Then I press 取消 and 新建, and expect the message "当前登录月份已经月结，不能再新建凭证！". I collect the messages into a list and assert outside the run, in order, so a missing dialog shows up as a failed index or text rather than a hang. Closing the month through SQL is simpler and narrower than driving the month-end screen.

The second gap is the service rules themselves, and a screen test is too coarse for them. I get the service from FMBOFactory.GetFMCredenseService() and build FMCredenseModel objects directly. Each gets a fresh GetSno id, credential type '01' looked up by code, and a debit line on subject 9901 and a credit line on 9902, each for 10. Looking up ids by code keeps the test independent of seeded identity values. I probably need to confirm that subjects 9901/9902 exist in the "活动" data set.

The numbering edge case matters most. I save a voucher dated day 20, then check IsLastCred on one dated day 10, which should be false because it lands before an existing one. After saving the day-10 voucher, the day-10 one should be CREDNO 1 and the day-20 one should be renumbered to 2. Deleting the earlier one later should close the gap, so the day-20 voucher goes back to 1.

For status I assert that DealCred can't jump to 3 directly. The message is "凭证当前状态不能进行此操作！". Moving to 2 (audited) succeeds. While audited, DeleteCred fails with "凭证已审核，不能删除！" and UpdateCred fails. Moving back to 1 then allows the delete. This one sequence covers one-step transitions, reversal, and the audit lock without extra fixtures.

Finally, at the service layer, a voucher whose credit line is changed to 9 must fail SaveCred with a message starting "借贷不平衡". After closing the term, a balanced voucher must fail with a message containing "已结账". I use Contains and StartsWith rather than exact equality where the full message likely includes amounts or period text. I run everything but the voucher-type lookup inside WithData so the database state is rolled back and the term-status update doesn't leak into other tests. The only edit to existing code is a blank line in the creation test.